The flight scene goes wrong when it is not the first scene played. The fade in at the start of the flight jumps straight to the phone scene, and the landing help starts too early, or at once. The flight should fade in normally, and landing help should arrive at 70% of the journey.

In GUIAirController the fade handling loads Scenes.PhonecallSceneName whenever alpha reaches 1, whichever way the fade is running. A fade in starts at full alpha, so it probably loads the phone scene on its first frame. I add a check for !dofadeIn to that condition, so only a fade out that reaches 1 loads the scene. The case where alpha reaches zero, which ends the fade and resumes the flight, keeps its own handling.

The landing help check compares (Time.time - starttime)*100 with (journeyDuration - starttime)*70. That mixes a length of time with a timestamp. starttime is probably the Time.time when the flight began, so later in a session the threshold shrinks, or even goes negative, and help fires at once. Elapsed time should be compared with 70% of journeyDuration alone. A test should load helicopter_in_air, probably after time has already passed, with a short journeyDuration. It should check that the help and the copter icon appear at the right moments and that the phone scene loads only when the journey ends.